Every test that starts the game is supposed to see the game's static state as a freshly started process would. Today the reset between tests does not reliably do that: static initializers get run again by hand, which can repeat their side effects and leave state that no new process would have. Some fields can also end up with values other than their first ones. State then leaks from one test to the next, so boot, save and tutorial tests can pass or fail depending on run order. The reset should give back each field's first value.

Right now ResetStatics walks every non-generic-definition type in the game assembly. It sets each writable static field (not literal, not init-only) to its type's default, then invokes the type's TypeInitializer through reflection. That gives "first values" only if every static constructor can be run again with no harm. It can't be relied on. A constructor may create objects, register things or touch the engine a second time. Rerunning it also reassigns init-only fields that the zeroing step skipped, so anything already holding the old references goes stale. And for a type whose constructor never ran naturally, calling it by hand probably doesn't count as running it, so the runtime may run it again later and overwrite what the reset set.

I'd rather capture the real first values once and restore them each time. On the first call, before any test has run the game, I force each type's class constructor through RuntimeHelpers.RunClassConstructor so the runtime itself initializes it. Then I record every writable static field with its value in a cached list. Every call, including the first, writes those recorded values back. No constructor ever runs twice, and init-only fields are left alone.

Restoring a reference has a catch. A mutable collection would be the same instance the previous test filled. So when the recorded value is an empty non-array ICollection, I hand back a new empty instance of its type via Activator.CreateInstance, which needs a parameterless constructor. Arrays are skipped because that call can't make them. Non-empty collections and other mutable objects are restored as the same reference, which is worth keeping in mind. This needs System.Collections and System.Runtime.CompilerServices. Tests should show that flags like Master.initialized and tutorial or save state start clean in each test whatever ran before, and that booting to the title still works.